Every test class that drives a game run cuts the printed output at each `screen` command with its own private helper, and the copies disagree. One splits on any "level " header, another only on "level Scene". In both, element 0 is whatever was printed before the first screen, so every real screen sits one index higher than it appears. I want one shared way on the game run to get the list of screens, where the first screen is index 0 and each keeps its scene name, so the tests read naturally and stay consistent.

Right now the tutorial and game-over tests keep a static Screens(GameRun) that asserts the exit code is 0 and then splits run.Output on "\nlevel ". The item tests keep a different one-liner that splits on "\nlevel Scene\n" and checks the exit code separately. In both, index 0 is the text before the first screen, so assertions about the first screen use s[1], and the expected counts are one more than the number of `screen` commands. The tutorial test issues eight screens and expects 9 pieces. The instructions test issues six and expects 7. The game-over test issues three and expects 4.

These helpers drift because each class reinvents the split. The item version only works because every screen there is in Scene. The tutorial version has to split on the bare "level " prefix because the screens move between scenes. Its pieces then begin with the scene name, which is why it can say s[2] starts with "Tutorial_new" and the last piece starts with "Scene".

I'll move this onto GameRun as a Screens() method that returns only the screens themselves, with the preamble dropped. Each piece should probably still begin with the scene name, because the tests check StartsWith("Tutorial_new"), StartsWith("Scene"), StartsWith("GameOverScene") and StartsWith("MainMenu"). Splitting on the full "level Scene\n" header would lose that. I'm choosing not to fold the exit-code check into the shared method. A helper that asserts is awkward on a plain run object, and the item tests already assert ExitCode on their own line. So the tutorial and game-over tests get an explicit Assert.Equal(0, run.ExitCode) in front of the call, which keeps the check each old helper made.

Every index in these three tests moves down by one, and the expected lengths become 8, 6 and 3. In the instructions test the loop offset changes from page + 2 to page + 1. The tutorial test has a few assertions out of order, such as the position checks for the first lesson and the jump lesson sitting under the air-support comment. Those need the same shift, to s[3] and s[4], or they will quietly check the wrong screen. The Assert.Single over run.Output.Split('\n') for "Tutorial AirStrike Ready" reads the whole output and stays as it is. The item tests also drop their helper and shift by one. Any other test class with its own copy probably needs the same treatment, and I still need to look.

There is an edge case in how each screen ends. The item tests look for "object PowerBombItem(Clone)\n" and "object DoubleShotUpgrade(Clone)\n" with the trailing newline. A screen's text therefore has to keep its final newline up to the next header and not be trimmed. The tutorial test's "object Barrel(Clone)\n" check on s[6] depends on that too. Text printed between screens, like the inspect lines and the "Activated" messages, has to land in the piece of the screen before it, just as the old splits placed it.

The tests themselves pin down the new method's behaviour. The lengths now equal the number of `screen` commands. Index 0 is the first screen: "Tap to continue" in the instructions test, the "Navigation" topic in the tutorial, the score texts in game over. The last screen carries the name of the scene it was taken in. If all three classes pass with the shifted indices, the shared method matches what the old copies meant.